The room add-on code still declares its namespaces under LORNEREX and imports LORNEREX-prefixed namespaces. The codebase's root namespace is moving to BB. The WinningPattern add-on controller has to follow that move so it keeps compiling against the renamed shared modules and stays consistent with its sibling add-ons.

This controller highlights winning patterns by creating the round cards controller when cards are bought. It lives in LORNEREX.Bingo.RoomModules.WinningPattern. It pulls in room events, the observable repository, module commons, its own Card and Common sub-namespaces, and the shared Commands and Controllers namespaces, all under the LORNEREX root. Those namespaces are being renamed to the BB root across the project: the DynamicPattern, Balloons, RoundStatus and Lightning modules and the WinningPattern installer are all switching. If this file keeps the old prefix, its usings no longer resolve and the build breaks.

The fix is a mechanical prefix swap on each using and on the namespace declaration. I keep the System usings and the rest of the file untouched. I prefer renaming over adding aliases or keeping both names, because a partial rename leaves dangling references. Any remaining LORNEREX references elsewhere, such as in reflection strings or config, probably still need a search. The real check is that the whole solution compiles and that the WinningPattern registrations still resolve through the container.